The decompression loops in InputStream compute the interpolation factor with redundant casts and multiply-by-one operations, which makes a simple ratio hard to read. This is part of a general tidy-up of the input and character code. Behaviour must stay exactly the same.

In both expansion loops, one for compressedVector3s and one for compressedFloats, the lerp factor is written as count cast to float times 1f, divided by compressionMax cast to float times 1f. The only thing that matters is that the division happens in floating point. Casting count to float already forces that, because compressionMax is then promoted as well. The extra casts and the two multiplications by 1f are noise. I'll reduce each to count cast to float, divided by compressionMax.

The neighbour index clamp with Mathf.Min and the Lerp calls stay as they are. The one thing to guard against is dropping the cast on count. That would turn this into integer division, and lerpVal would collapse to 0 for any count below compressionMax. Multiplying by 1f cannot change a float result, so the values are identical.

A test worth keeping would decompress a known stream and check that the interpolated middle samples fall strictly between their endpoints. The related edits in other files are the same kind of cleanup: redundant casts, temporary variables and a misspelled local variable name.